The "add missing property" suggested action in the DotVVM Visual Studio extension fails when the view model class lives in a different project from the one the binding error is reported against. The document lookup comes back empty and the fix is not applied. The property should be generated wherever the host type's source file actually is.

The action takes the first source location of `HostType` and uses its syntax tree. It then asks `ContainingProject.GetDocumentId(syntaxTree)` for the document id. Later, `ReplaceSyntaxTree` resolves that id through `project.GetDocument(documentId)`. Both calls only search the one project. If the view model is declared in a referenced project, the id is probably null, and `document.WithSyntaxRoot` then throws, or the edit silently goes nowhere. The same happens if `ContainingProject` is simply not the project that owns the tree.

I'll switch both lookups to go through `Project.Solution`. That way the tree and the id resolve across every project in the solution. `TryApplyChanges` already applies `document.Project.Solution`, so the change lands in whichever project owns the file. This is simpler than trying to find the owning project myself, because `Solution.GetDocumentId` and `Solution.GetDocument` already do that search.

A test should cover a view model in a separate referenced project and check that the property is added to that file. A second test should confirm that the same-project case still works.